The option screens (profile, notifications, chat phrases, auto talk, poses) are only tested inside the social service tests, by calling the services directly: get and set push options, edit and reset phrases, change the avatar and profile, save poses per slot. None of these tests opens the header's option menu or taps a dialog, so a broken button, wrong field path or missing save in the dialogs goes unnoticed. The option jobs should be tested the way a user does them, from the main screen through each option dialog. The social tests should keep only social work.

The social test class currently holds five option-related facts. PushOptionIsTurnedOff reads the push options, sets push_event to 0, reads them again and checks that push_chest is untouched. ChatPhraseIsEditedAndReset and AutoTalkIsEditedAndReset edit through the PhraseService and then reset. ProfileIsChanged calls RequestChangeAvatar with a name, comment, guild comment and invite flag. PoseChoicesAreSavedPerSlot loads the Pose master into the MasterCacher, saves one slot at a time and checks that the server keeps the other slot. Each doc comment names a controller (OptionNoticeController, OptionPhrasesController, OptionProfileController, OptionAutoTalkController, OptionPoseTabController), but none of them runs the controller. They only copy what the controller is believed to send.

That is the gap. These are UI features, and the risky parts are in the dialogs: the field a tap types into, the toggle that maps to a push flag, the Save button that has to send and then re-read. A service-level test passes even if OptionNoticeDialog's Save does nothing. The project already has a tap-line player that types lines like "tap X/Y" into the host. So I'll put the option jobs in their own test class in the engine collection. It starts from Play.MainScreen, opens the side menu's Option entry, picks the dialog's button, taps or types, saves, and waits for the dialog to close. After that I delete the service-level copies from the social class so the same behaviour isn't tested twice through two doors.

The new tests check results through the services the dialogs feed. The comment is in OwnUser.status. push_ap_max and push_friend_request go to 0 and push_chest stays 1, which keeps the old test's check that untouched flags survive. The first phrase becomes "Over here" and the second stays as it was. The pose list re-read from the server holds the chosen id. I'm also adding a sound case, which had no service test at all: it checks the BGM and SE volumes and that the setting reaches the stored prefs.

Some old coverage doesn't carry over one for one. The phrase and auto talk resets, the auto talk edit that checks type and name still line up, and the two-saves-per-slot pose case have no tap-driven version yet. I'd rather note that than claim the new class covers them. They may need follow-up tests once the reset buttons and the auto talk tab are reachable by tap paths.

Timing is the main edge case. Dialogs load asynchronously. Open has to wait until the current dialog is no longer OptionDialog(Clone) and dialogLoading is false, then let a short extra moment pass so the panel's children exist before the first tap. Closed likewise has to wait for the dialog to disappear, because the save's requests finish before it closes. Otherwise the asserts would read stale service state.

Outside the tests, the host points DomainApp at the server it is given with --server, and the test server fixture points it at the local server. Going through real dialogs probably reaches code that reads its domain from Sollevik.SdkConfig.Config rather than from prefs, so both places also need to set that domain to the same server address. Otherwise those requests would go elsewhere and the tests would hang or fail.